The robots use list request can crash in GetRobotsUseListCallback instead of failing cleanly. This happens when the server reply is not a JSON object, or when it is an object with no "data" key. In those cases callers should simply receive null through OnComplete, which the callback already does when "data" is not an array.

GetRobotsUseListCallback passes data.StringData to JsonReader.Deserialize and casts the result to a dictionary with as. It then indexes retData["data"] directly. If the reply is not an object, retData is null and the indexer throws. If the object has no "data" key, the dictionary indexer probably throws KeyNotFoundException. In both cases OnComplete is never called. The code already treats a "data" value that is not an array as failure: robotsArray ends up null and OnComplete(null) runs. So the simplest fix is to route these other bad shapes into that same path.

I will check retData for null and use TryGetValue for "data". The value still goes through the existing as-cast, so every bad shape reaches OnComplete(null). I will leave the status check and GZIP handling alone and reword the comment to describe the null outcome. Tests should cover a non-object reply, an object without "data", and "data" that is not an array, each expecting null with no exception. A valid array should still parse as before.